In the Godzilla task panel, the city going dark on destruction has no visible effect, because OnDestruction does nothing. The background and the items should take darker colours when the city is destroyed and show their normal colours when it is not. This keeps the panel in step with the rest of the scene.

Today OnDestruction(bool _isDark) has an empty body, so whatever calls it when the city is destroyed gets no visual response. The panel already has a background Image and a collection of item Images. It also has dark-colour component constants for each of them, probably declared for this purpose: BACKGROUND_DARK_COLOR_RED, _GREEN and _BLUE, and ITEM_DARK_COLOR_RED, _GREEN and _BLUE. I build a Color32 from each set at full alpha. Doing the tint here keeps it in the one method that already gets the flag, rather than spreading colour logic around the panel.

When _isDark is false, I set both the background and the items to Color.white so they show their sprites' own colours. This also makes the call reversible, so toggling back and forth works. I assume items is filled before this is called. A test should call the method with true and check the dark colours on the background and on every item, then call it with false and check that everything is white again.